The test scene's UI does not give access to the premium store. Because of this, no end-to-end test can open the store, see gold packs priced in local currency, and buy one. The main menu needs a store entry beside Inventory. It should open a store view that lists products, each with a buy button, and it should also provide the premium-product modal. That way, in-app purchase flows can be tested the same way inventory purchases already are.

Right now the scene builder makes a main menu with a single inventory button. It also builds the inventory view and the purchase-confirmation modal from code: Child, Button, CloseButton, and EngineLoop.Prefab for the item cells. The store UI components are never built, so a test that taps a store menu button finds nothing to tap. I'll follow the same pattern rather than loading a prefab asset, since everything here is built in code. I add a "MainMenuButtonStore" button that calls UIViewManager.Instance.ShowPremiumStore(). I build a "PremiumStore" view holding a UIPremiumStore, with a ScrollView child that has a UIScrollView, plus a "ProductsTable" child with a UITable assigned to ProductsTable. The ProductPrefab is a UIStoreProduct whose "BuyButton" fires BuyProduct, and the view gets a close button. I also build the inactive "ModalPremiumProduct" view, whose buy button calls UIProductModal.BuyProduct, so ShowPremiumStore and any later modal opening probably have a target to resolve.

I still need to check a few things. UIViewManager has to find these views by their names. UIStoreProduct has to expose LabelPrice, and the assertion needs it wired so it reads "4.99 EUR"; I should confirm the component creates or finds that label itself. The test should pin down four steps: tapping the store button spawns a UIStoreProduct, the product shows the localized price, the buy button starts the purchase, and the server gets an iapGoogle receipt with the product id and currency.